When the player runs past the end of a video, the view model's timer keeps asking the frame averager for the next thumbnail. Each such request should hand back the last frame again, both raw and filtered, so playback ends cleanly on that frame.

The view model's timer keeps calling NextThumb after the last frame has been reached. I still need to check what FrameAverager does on those calls. Probably it emits nothing, so the raw and filtered outputs fall out of step with the timer, or it walks off the end of the frame list. I want a step past the end to act as a clamp, not a stop. It should decode the last frame again and push it through both the raw and the filtered paths. It should also raise the same progress event it raises on the final frame, rather than letting the caller guard against the end.

The test opens the 40-frame test video and calls NextThumb 42 times. Opening gives one frame, so the raw and filtered lists should each hold 43 entries. Entry 39 and entry 42 should both equal the video's frame 39. The last event should still read 39, 40, 4000, 3900, which pins down that the position does not move past the end.